In the XML block renderer, the local list that collects a part's TemplateValue entries is named `pCards`. That name suggests card counts, yet card-count markers are the one thing it deliberately skips. Anyone reading the part-label code gets misled. The list should be named for what it actually holds, and the rendered output should stay exactly as it is.

Right now the part-rendering loop goes through each element's TemplateValue children. It skips any whose Name is "Card", because the comment calls card-count markers noise. Every other non-empty value goes into `pCards`. Later, if the list is not empty, those values are joined with ", " and appended in angle brackets after `pKind` in `plSb`. So the list holds things like a type or an input count, never cards. The name contradicts the filter right beside it. I'll rename it to `pTemplateValues` to match the element it reads from, and to match the comment about template values going in angle brackets.

This is a pure rename of a local variable. It has three uses: the declaration, the Add inside the loop, and the Count check with the string.Join when building the label. No other file is involved. Behaviour stays the same, including the "Card" skip, the empty-value filter, and the bracket format. Existing rendering tests should pass unchanged. A useful test would check that a part with a "Card" TemplateValue plus a type value renders only the type inside the angle brackets.